The tool fails in Designer. Designer does not add the two route-lock checkboxes, so every parameter after them sits at a different position than in other products. Validation and execution still read the lock settings, the output feature class and the "only routes edited by me" option from fixed positions, so in Designer they pick up the wrong parameters or run off the end. Separately, when editor tracking is on but there is no creator field, building the user name crashes. The tool should validate and run correctly in Designer and should cope with a missing creator field.

Right now the parameter handling assumes one fixed layout. During validation the code casts parameters.Element[LockIntersectingRoutesParamIndex] and parameters.Element[LockRoutesParamIndex] to IGPParameterEdit, and it finds the output feature class at OutputFCParamIndex. During execution it unpacks the lock-routes value, then the lock-intersecting-routes value when lockRoutes is true, and then the value at OnlyCalculateEditedRoutesParamIndex. In Designer the two lock checkboxes are never added, so each index after them points two slots too far. The lock reads return whatever parameter now sits there, and the output or "edited by me" read can go past the end of the array.

Inserting placeholder parameters in Designer so the indices line up would hide the gap from users, but it would also leave invisible parameters on the tool. I would rather have the code accept that the layout differs. In both the validation path and the execution path I check ProductEnvironment.GetProductType() == ProductType.Designer once, store the result as isDesigner, and skip every lock-parameter read when it is true. In validation both lock parameter references become null. The code further down that uses lockRoutesParam and lockIntersectingRoutesParam still needs a look to make sure it checks for null before touching them. In execution lockRoutesValue becomes null in Designer, the emptiness check is guarded by a null test, and the lock-intersecting-routes block runs only when lockRoutes is true and isDesigner is false. lockRoutes and lockIntersectingRoutes then keep their defaults unless a later condition resets them.

The output parameter is easier to locate by position from the end. It is the last parameter in every layout, so parameters.Count - 1 finds it without keeping a second index table per product. This assumes the output stays last. Anyone who adds a parameter after it later has to keep that in mind.

The "only routes edited by me" option needs its own mapping. With the two lock checkboxes missing it moves up into the first lock slot, so in Designer I read it from LockRoutesParamIndex and everywhere else from OnlyCalculateEditedRoutesParamIndex. This depends on it coming right after the two locks in the full layout, which I should confirm against the code that builds the parameter list. If any other execution read between or after the lock positions uses a fixed index, it has the same problem and needs checking too.

The editor-tracking crash is separate but shows up in the same run. When isDsetEdTracked is true the code reads fCreatorField.Name directly, and that throws if the dataset has no creator field. In that case I fall back to GetUserNameFromConnectionInfo(lrs), so the message and the later filtering still get a user name. The creator field is used only when it exists. I still need to check that the fallback gives the same form of name that the edit filter expects.

Tests should run validation and execution with a Designer-sized parameter array and a full-sized one. They should confirm that no out-of-range access happens, that the output dependency is set on the last parameter, and that the "edited by me" flag is read from the correct slot in each layout. Outside Designer, the lock settings should still override the defaults as they do now. A further case should turn on editor tracking with no creator field and check that a user name is reported and nothing throws.